The native BadUsb state callbacks (keyboard authorization and its cancellation) do not reliably reach the managed IBadUsbStateEvents handler. The stub should carry a reference that survives garbage collection, so that native code can always call back into the right managed object.

Right now both callbacks cast impl->_Object straight to IBadUsbStateEvents. The stub lives behind a raw pointer that native code holds, so a plain managed reference kept there is a poor fit: the collector can move or reclaim the object without native code knowing. The stub should probably store a GCHandle value instead, and each callback should turn that value back into the handler. That means building a GCHandle from new IntPtr(impl->_Object) and reading Target. The Tray SimplifiedModeEvents callbacks get the same conversion, so all stubs behave alike.

The existing null check stays, and it still returns 1 when the target is gone. A handle that was never allocated, or has already been freed, throws rather than giving null, though. So the code that builds and tears down the stub still needs a look: it must allocate the handle and free it exactly once. A test should force a GC between creating the stub and invoking each callback, then check that the handler is still reached.